In the item view, checking whether a particular item has been bought gives the wrong answer once any item in the list is bought: every item then counts as bought. The spawned item entries also don't appear under the list container. Purchase checks need to be per item, and entries should sit in the list.

When ItemView builds its list, it instantiates _itemPrefab for each item and sets the display name from item.UniqueID. It never parents the new object, so the entry probably lands at the scene root instead of under _listParent. The purchase check loops over _items and sets itemBought as soon as any behaviour reports IsBought. It ignores itemName entirely, so one purchase makes every name look bought.

The display name is not a good key, since it may later change to a friendly label. So I want each behaviour to carry its UniqueID as an explicit id. The check should then require both IsBought and a matching id. That means IItemBehaviour, and the classes that implement it, need a setter and a getter for the id. I'll parent with worldPositionStays false so the layout under the container controls placement.

A test should buy one item and assert that only that name reports bought. An unknown name should report not bought.